In the word game, dropping a hand tile onto a tile just placed on the board this turn should swap it. The incoming tile takes the board cell, and the displaced tile is discarded while the hand refills from the deck. Today this exchange goes wrong, so players cannot correct a misplaced tile by dragging another over it.

The drop path in TileHolder's handler grabs the dragged tile's prevHolder, calls SetCard on the target, then sends prevCard back to prevHolder. I suspect SetCard sees the target still occupied by the old tile, because CurrentCard is not cleared first. Separately, Tile's end-of-drag code sets ParentHolder.Replaceable to true without any condition, which probably marks the hand slot refillable even after a plain swap. The plan is to clear CurrentCard before SetCard, drop the unconditional Replaceable flag, and add the target to TileTable.Instance.ModifiedHolders when it is a board cell. Whether a displaced new tile is deactivated and its hand slot refilled probably depends on other code, and that still needs a look.

The existing test dropped a tile onto another tile. I'm changing it to drop onto Cell(4, 4) so it clearly targets the holder. The new case drags hand[3]'s tile onto e at Cell(4, 7) and runs one frame. It then checks that f occupies the cell and e is inactive. hand[3] must hold a fresh, non-replaceable tile, and the deck count reads "85".